When a motor group jogs, its speed does not follow the fine-control curve that a single motor's jog has. The paddle's distance from its stop value should be squared, so small deflections give fine control. The group test should also check the exact resulting speed.

Motor.CalculateNonLinearSpeed expects a raw paddle value with 128 as the stop point. It squares the deflection and then places it between the motor's minimum and maximum jogging percentages. A group's jog states already work on the distance from 128 (0 to 127) and place that between the percentages themselves. The inherited motor formula therefore probably misreads the group's input and scales it a second time. I plan to make the motor method Overridable and override it in MotorGroup. The override only squares the distance over 127, so 127 stays 127 and 64 becomes 32. Reusing the motor version as it is would not fit, because of its 128 offset and percentage mapping.

The existing group test checks only that the speeds are positive and equal, which would pass either way. It should pin the actual value: a jog of 128 + 100 squares to 79, and 79/127 of the group's 10000 is about 6220 on both motors.